Several fields and locals in CameraMovements break the project's naming convention. Elsewhere the code uses Hungarian-style prefixes such as m_go, m_f and b. Here the POI button reference has a crude abbreviated name, the saved vertical rotation field is misspelled, and the flag that checkZoomValues returns has a name that says nothing about what it means. I want these renamed to names that follow the convention and describe their purpose. Behaviour must not change. Consistent naming matters because the rest of the project is being cleaned up the same way, and muddled names make the camera code harder to read and search.

CameraMovements caches the object found by GameObject.Find("POIButton") in a private field called poiButt. It uses that field in the zoom-change path. When the zoom moves away from ZOOM1, it turns off the TogglePOIButton toggle if it is on and hides the button. Otherwise it sets the button active only when the new zoom is ZOOM1. The static field m_fSavecCurVerticalRotation stores the vertical rotation in the save routine and restores it in the restore routine, and "Savec" is plainly a typo next to its siblings m_fSavedLeanValue and m_v3fSavedCamPos. Inside checkZoomValues, the local zoomValMean starts true and becomes false if any entry in m_aZooms fails validate against m_trsCameraPivot, so it really means "all zoom values are valid."

None of this is a functional bug. The names just don't match the m_go / m_f / b prefix scheme the class already follows, and they don't say what they hold. I'm choosing m_goPOIButton, m_fSavedCurVerticalRotation and bZoomValuesValid because each one follows the pattern of its neighbours. I considered broader changes, such as caching the TogglePOIButton component instead of calling GetComponent twice. That would change behaviour slightly, so it stays out of scope. This task is a pure rename.

Every field involved is private or a local, so the renames cannot break callers outside the class. The one thing to check is Unity serialization. poiButt is private and not marked SerializeField, so no serialized scene data should depend on its name. I still want to confirm no attribute or reflection-based lookup references it. The saved-rotation field is static, so it isn't serialized either. I need to update every use of each identifier, including the save and restore pair and both branches of the POI toggle logic. A missed reference shows up as a compile error, not a silent problem.

The same cleanup runs through other files. POIManager and HideManager replace the placeholder array name tblstTem. The HIDE_ELEMENT.hide parameter becomes _bDisableAfter instead of using a member-style prefix. The ZOOM_INFOS constructor parameters become _eZoomValue and _bDisplaySurroundings. The old _bHideSurroundings name was especially misleading, because it fed m_bDisplaySurroundings. The ZOOM_INFOS parameters are positional with defaults, so renaming them is safe unless some caller passes them by name. That probably isn't the case, but I should check. GUIManager's loop counter i becomes fButtonSlot, and its button parameter gets a descriptive name.

There is no new behaviour to test. I should confirm the project compiles. In play mode, I should check that the POI button appears only at ZOOM1 and that leaving ZOOM1 with the toggle on turns it off and hides the button. I should also check that saving and restoring the camera brings back the same vertical rotation and lean, and that checkZoomValues still returns false when any zoom entry fails validation.